The report screens carry leftover clutter that hides what the filters and sums actually compare. In this report, the account filter and the per-account ledger sums (credit, debit, interest) wrap one side in a (long?) cast, and a comment defends that cast. Remove this noise so the comparisons read plainly, and leave the results unchanged. It is part of a wider readability tidy-up across the report controls.

Today the per-account loop sums ledger1 rows for Cr_Amount, Dr_Amount and, later, Interest by matching each row's id against the item's id. Each lambda casts r.id to long? first. The account-type filter on itmMain does the same with r.ac_group_master against account_main_id. The comment above the sums says the cast lets the comparison match when either side is nullable. C# already lifts equality between long and long? without help, so the cast adds nothing. Where both sides are already long?, the cast is a no-op. I want to check the property types on the ledger rows and the view so I don't rely on this. I'll drop the casts in all four spots and cut the comment down to what still holds: the ledger is read into memory once, filtered per account, and an account with no rows sums to zero.

The edge case is nulls. Under lifted equality, null == null is true and null == value is false, with or without the cast. Interest and the sums should therefore not move. A test should give one account rows, leave another with none and include a null id. It should pin the per-account Cr/Dr/Interest totals, the zero result for the empty account, and the account-type filter.